Fetching a T-file through the sTF_FetchTFileFor request returns the wrong item. The item ID sent to the procedure comes out the same as the document ID, so the caller's requested item is ignored. The fetch should use the item ID the caller actually supplied.

In the branch that builds the sTF_FetchTFileFor command, each parameter is read from a position in .Params in order. @TFDocumentID reads .Params(2), @OwnerID reads .Params(4), @ObjectType reads .Params(5) and @ObjectTypeID reads .Params(6). @TFItemID, however, also reads .Params(2). That looks like a copy-paste slip. It means the procedure always gets the document ID as the item ID, which fits the symptom of the wrong item coming back. The gap at index 3 in the sequence shows that @TFItemID should read .Params(3).

The fix is to change that one index. I leave the AddParam call, its type and its size alone. Reordering the other parameters would not help, because the rest of the sequence is already consistent. I should probably check that callers really put the item ID at position 3. I should also look at other request branches in this class for the same duplicated-index mistake. A test should send a request where the document ID and item ID differ, then check that @TFItemID gets the item value and @TFDocumentID keeps the document value.